Deep-copying a Roe element in the visuelemsdatetime visualisation code breaks because `__getDeepCopy` expects the wrong kind of global context. Copies should work with the context the element is actually given, like the sibling date/time elements, so cloning visualisation state is reliable.

Right now `__getDeepCopy` in Roe casts the incoming `IGlobalContext` to `visuelemsdatetime.__GlobalContext`. It then constructs a new Roe with that context and calls `__MOVE` to overwrite both fields. The context the code actually deals with is probably the shared `__Generated.__GlobalContext`, not a per-namespace one. If so, the cast either names a type that does not fit or throws at runtime before any copying happens. The local `f` is never used, so the cast only adds this risk.

I could delete the unused local. I prefer to point the cast at `__Generated.__GlobalContext` so Roe keeps the same shape as Ron, Rop, Rpc, Rph, Roc, Rox and Rom, which all need the identical correction. The element types in the other date/time files need the same fix in their `__getDeepCopy`. A test should deep-copy a Roe using the real global context. It should check that no cast error occurs, that the result is a distinct instance, and that both fields match the source after `__MOVE`.